The report writer's local names mislead readers. The long-trade win rate sits in a variable called `totalWinning`. A list of open positions is called `orders`. A pending-order loop names its item `pos`. The profit and loss trade shares are `ProfitLoss_PercentAll2` and `ProfitLoss_PercentAll3`. Section comments carry stale numbering. Anyone checking the Results figures has to decode these names first, which makes mistakes easy. I want the names to say what each value holds. The generated HTML report must stay exactly the same, character for character.

The report code builds its HTML tables from the simulator state, and the logic is fine. The trouble is the names. In the Results section, `totalWinning` is computed from `longTradesWon / longTrades` and printed beside "Long Trades (won %):". Its comment even has to explain that it holds the long-trade win rate, which shows the name is wrong. `ProfitLoss_PercentAll2` and `ProfitLoss_PercentAll3` are the profit-trade and loss-trade shares of `nClosedTrades`, and nothing in those names says so. In the open positions table, the list filled with `OpenPosition` objects is called `orders`, and the `Symbol` fetched for each row is `csmb`. In `FindPending`, the loop over `sim.pendingOrders` calls each `Order` `pos`. In the closing-operation branch, the SL/TP comment string is `SL_TPcomment`, which does not match the camelCase used elsewhere.

I am fixing this by renaming each local to what it holds. The names become `longWinning`, `profitTradesPercent`, `lossTradesPercent`, `positions`, `symbol`, `order` and `slTpComment`. The Results comments "0. Total net profit" and "1. Performance" lose their numbers. The numbering adds nothing, and the later section comments such as "trades" are not numbered anyway. I am not going to extract helpers or restructure the table building here. The point is readability with zero behaviour risk, and a larger refactor would make it hard to confirm that the output is unchanged. The same tidy-up is going into a few neighbouring files: inlining the throwaway action variables in the user actions, and renaming `today` to `yesterday` in the downloader.

There is one small non-rename edit. In the four rate calculations the numerator is already cast with `(double)`, so the second cast on the divisor is redundant. With a double on the left, C# promotes the int divisor anyway and the division stays floating-point. I am dropping only the divisor casts and keeping the numerator casts. Removing the numerator cast would silently turn these into integer division and print "0.00" for most rates.

The edge cases to watch are the existing guards. Each rate is still computed only when its count, `longTrades`, `shortTrades`, `profitTrades` or `lossTrades`, is above zero, and falls back to 0 otherwise. I am leaving those conditions exactly as they are. Renaming `csmb` to `symbol` puts a local named `symbol` beside the field access `symbol.symbol.ToUpper()`. That reads a little oddly but compiles, because the local shadows nothing of the same name in that scope. I should still check that the enclosing class has no member called `symbol` that some other line in this method expects to reach. The sort comment about `CompareByTickets` still holds, since only the list's name changes.

Everything else stays the same: the `positions.Sort(CompareByTickets)` call, the totals accumulation, the row colouring and the `FindPending` return behaviour. I need to rename every use of each local within its own scope, or the build will catch the miss. None of these names are fields or part of a public API, so no other file should depend on them. That is worth a quick search, especially for `orders` and `pos`.

A test should pin down that the report is byte-identical before and after. The best way is a golden-file comparison of a generated report that has longs and shorts, SL and TP closes, open positions and a pending order. The rate strings deserve a direct check: 3 of 4 long trades won must print "75.00", 3 profit trades out of 12 must print "25.00", and zero trades on a side must print "0.00". Those examples guard against the integer-division regression if anyone later touches the casts.